The crosshair hit and kill markers do not start out hidden, so they can show before any shot lands. They should be invisible until a hit or kill and then fade out again. A gameplay test should guard this so the HUD feedback stays trustworthy.

The HUD's Hitmarker and HitmarkerKill images are set up in the scene-building host code, next to where panels like the MVP, spectator and pause panels are stored off. Nothing there pins their starting colour, so they probably keep whatever alpha they are authored with and can sit visible on the crosshair before any shot. I want them stored as transparent white, with colour (1, 1, 1, 0). White keeps the tint a hit should show. Zero alpha hides them until the hit or kill fade writes the alpha. Storing them off like the panels would be wrong, because the markers must stay active for their fades to run.

The existing gameplay test already scripts a player killing a bot at 18 m with single shots. I extend it in two places. Before the first shot, I check through InGameUI.instance that both markers have alpha 0. After the kill, I check that the Hitmarker's RGB is white and its alpha is between 0.01 and 1. That range is loose on purpose, because fades from earlier hits also write to the same alpha. I also check that the alpha drops below 0.01 within 3 seconds of running the engine loop.